The getters that lazily build the cached output schema (the "PlexSystem" table, and likewise "CallInfo" elsewhere) sometimes hand back a clone with no table or missing columns when called from several threads at once. Every caller should always get the complete schema.

Right now, when `m_calloutput` is null, the getter assigns a new empty `DataSet` to the field first and then builds the "PlexSystem" table and its columns. Only at the end does it add the table. A second thread that reads the field during that window sees it as non-null, skips construction and clones a `DataSet` with no tables. Its caller then fails when it looks up the table or the three status columns. `m_functionCallDataSet` has the same ordering with "CallInfo", and other lazily built schemas probably do too, so those need a look.

I'll build the table and a local `DataSet` completely and assign the field only once it is whole. I could wrap the block in a lock instead, but the duplicate work is cheap. If two threads both see null, each builds a full set and the last assignment wins, which does no harm. A test should call the getter concurrently from many threads and check that every clone contains the table with all of its columns.